When the site's config file is caught mid-save, the site should keep the settings it already has instead of acting on a broken file. Today this case has no coverage: nothing shows that the administrator can still sign in or that the user list survives a partial write.

The site probably watches its config file and reloads it when the file changes. If it reads the file while an editor or deploy step has written only part of it, the read may fail to parse or yield an incomplete set of values. The safe outcome is to reject that read and keep the last good values. Whether the reload code already does this, or needs a guard, is something I still have to check. Either way, I want a test in this class that uses the existing `_site` fixture and its `ConfigFilePath`.

The test reads the file and overwrites it with its first half. It sleeps 1500 ms so a watcher has time to react, then signs in as "admin" with `AdministratorPassword` and expects "true". It also expects `GetUsers` to still list "admin", because a reload that failed quietly could leave the user store empty while login still works. The full text must be written back in a `finally` block, followed by another 1500 ms sleep, so that tests sharing the site start from the real config.